Today, changing the pressure or temperature units leaves the pressure and temperature in the FLASH and HYDRATES tabs as they were, still read in the old units. Any result just shown then sits beside wrong inputs, or is hidden. A unit change should convert the given or found pressure and temperature into the new units. A result that is still valid should stay on screen, with its tables refilled in the new units. Only a real edit by the user should hide the output.

At present the flash calculator's handler on UserUnits.PropertyChanged only refills the tables when OutputValid is true. The hydrate calculator does not listen to the units at all. So after a switch from bar to MPa, the Pressure value keeps its bar number and now means MPa. The same holds for temperature. The fix in the calculators is to remember the last pressure and temperature units and convert Pressure and Temperature with Unit.Convert when the units change, then record the new units. The flash calculator then refills its tables as before.

That conversion causes a problem in this view. The text boxes are bound to Pressure and Temperature, so a conversion rewrites their text. TextBoxFlashPressure_TextChanged, TextBoxFlashTemperature_TextChanged and the two hydrates handlers then hide the output grid without condition. A unit change would therefore hide results that are still valid. I could suppress the handler with a flag set around the unit change, but the conversion happens inside the calculators, so the view has no clean place to set it. Checking IsKeyboardFocusWithin on the box tells a user typing apart from a programmatic update, and it needs no shared state. The enthalpy and entropy handlers stay as they are, since units do not rewrite those boxes. A paste into a focused box still counts as an edit. Pasting into a box without focus is unlikely.

A test should run a bubble-point flash in bars, switch to megapascals and check that Pressure is a tenth of before. It should also run a hydrate TMeltGivenP in kelvin, switch to Celsius and check that the temperature drops by 273.15.